The license view model only carries the aircraft type rating rows. It cannot feed the license detail and approval screens, which also need the license number, the approving applicant's record and measurement data. They further need basic-knowledge and type-rating exam certificates, opinion history per workflow activity, the latest description, amendment and exam date, theory-of-flight entries and flying-privilege requirements. The view model should carry all of this so the views can show it.

Right now the tail of this view model ends with the list of TrxLicAircraftTypeRatingViewModel bound from the view. Nothing else in the class, as far as these hunks go, holds the exam certificates, the measurement record or the activity logs. So a controller filling the review and approval pages has nowhere typed to put them. The need is to widen the model, not to add behaviour. I add plain auto-properties. These are license_no and ApproveApplicantViewModel as a nested TrxLicenseViewModel. There are two lists of TrxLicExamBasicCertificateViewModel, one for basic knowledge and one for aircraft type rating. LicenseExamCertificateViewModel and TrxLicenseMeasurementViewModel hold the exam and measurement records. Separate TrxLogViewModel lists hold the opinion history for each activity step, such as Act01, Act03, RespAct04, Act061/062, RespAct071, Act072 and RespAct09. Then come LastDescription, LastAmendment, a nullable LastExamDate, TheoryOfFlight, RequirementFlyingPrivileges2Desc and RequirementFlyingPrivileges3.

One list per activity is blunter than one log list filtered in the view. I keep it that way because the views probably render each step's history in its own section, and the controller already knows which step it is loading. Keeping the filtering on the server means the views stay simple. The exam date is nullable because a license may not have an exam yet. None of the lists are initialised, so views must check for null. Related view models gain fields in step, such as a TrxLicenseViewModel on another model and extra MstUserViewModel fields. The controllers and views that fill and read these properties still need a look, and nothing here needs its own unit test.